The connector's startup and connection-check code carries some clutter. Main declares an error variable it never uses and builds a results object only to overwrite it at once. The variable holding the path to the user's SACI.ini is named after something unrelated, which misleads readers. The ping result is turned into a bool through a redundant ternary. I want this tidied so the code reads plainly, with behaviour left exactly as it is.

Main currently declares `int error = 0`, which nothing in the lines I am touching reads. It also creates a `new results()` that is immediately replaced by the return value of `fAbreSDK()`. I still need to confirm that nothing further down Main uses `error`. If nothing does, I drop the variable and initialise `result` directly from the call. The output line writing `result.error`, `result.version` and `result.spack` is unaffected. In the connection probe, `sTalvarenPath` begins as the USERPROFILE value and then becomes the combined path to `SACI.ini`. The name is unclear and says nothing about that, so I rename it `sSaciIniPath` and update all four of its uses: the null-or-empty check, the `Path.Combine`, the `File.Exists` check and `ReadAllLines`.

The ping assignment `(pingReply.Status == IPStatus.Success) ? true : false` is just the comparison itself, so I assign the comparison directly. The `PingException` catch stays as it is. Because the variable is local, renaming it touches nothing outside the method. A rename-refactor and a manual edit give the same result here. There is no logic change, so a test only needs to show that the probe still behaves the same. With a SACI.ini containing a `Saci=http://` line, a reachable host should set `bCommercialRunning` true and an unreachable one should not. A missing file or an empty USERPROFILE should skip the probe, and Main should still print the three pipe-separated fields.